When a camera accepts the start of a firmware upgrade but never connects back to receive the file, the upgrade call hangs forever instead of failing. It should give up after the same 120 s timeout it already uses and report a timeout, so callers and tests don't block indefinitely.

In UpgradeExecuter.Exec, after UpgradeStarter.Exec kicks the camera, we call listenSocket.Accept() and wait for the camera to connect back on port 9999. The receive timeout we set does not apply to Accept, so a camera that never calls back leaves the thread blocked with no end. I'll bound the wait by polling the listening socket for readability for timeOutMillisec (Poll takes microseconds, so multiply by 1000). If nothing arrives, I throw a SocketException with SocketError.TimedOut, which is probably the same shape callers already see from send or receive timeouts. That's simpler than async accept with cancellation or a timer that closes the socket.

CameraUpgradeExecuter has the same unbounded Accept, including the re-wait after reboot, so it gets the same guard. To test without waiting 120 s, timeOutMillisec has to become an internal, writable static. The test should use a camera that answers the start command but never connects back, lower the timeout, assert a TimedOut SocketException from both executers, and restore 120000 afterwards.